When a specification query asks for restriction active substance group fields, the generated SQL joins the wrong table name and uses the wrong foreign-key column for the substance link. The query then fails or returns nothing. Selecting those fields should join the restriction group and its active substances correctly.

When NeedRestrictionActiveSubstanceGroup is set, the builder left-joins PV.Specification.Id to a table called "PV.RestrictionSubstanceGroup". The nested join, guarded by NeedRestrictionActiveSubstanceGroup_ActiveSubstance, refers to "PV.RestrictionActiveSubstanceGroup" as its parent. So the second join points at a table alias that was never introduced. It also links on a column named "RestrictionSubstanceGroupId". These are two names for one thing, and the rest of the code uses the "Active" form. The fields a caller selects, such as PV.RestrictionActiveSubstanceGroup.Id, use it as well. The fix is to correct both string literals, not to add an alias, so the join targets and the fields agree.

The independent join that follows does not change. A test should select fields from both restriction tables and build the query. It should then check that the FROM clause contains "LEFT OUTER JOIN PV.RestrictionActiveSubstanceGroup " and the column RestrictionActiveSubstanceGroup_ActiveSubstance.RestrictionActiveSubstanceGroupId. I still need to confirm the real column name in the schema.